If a crop field is left empty or holds a non-number, clicking apply on the crop settings crashes instead of showing the usual "Error parameters" message. Bad input should be refused the same way an oversized crop is, and the device's crop setting should stay untouched.

Crop_Apply_Click passes the four crop text boxes straight to Convert.ToUInt16. An empty string, letters, or a value too large for UInt16 throws. Only after conversion does the handler compare start plus size against the input's width and height, and that comparison is the only rejection that resets the cursor and shows "Error parameters". I want invalid text to take that same path. Wrapping the conversions in a try/catch would work, but it would mean a second copy of the error handling. Parsing each field with UInt16.TryParse inside the existing if keeps one refusal branch. The locals become UInt16, but the sums still fit within the width and height check.

The existing test already types a width one past the input width and expects a dialog, with the device's crop parameter unchanged. I'll extend that block so it also clears Crop_Width and clicks apply again under the same dialog answer. The test then pins down that an empty field is refused without an exception and that ID_CROP_POSITION keeps its earlier value.